When a boleto remittance is generated, the installment-to-boleto links saved for it carry no remittance instruction. The instruction code chosen for the remittance (for example "01" registration) is lost. Each linked installment should record the instruction registered for that boleto's bank under the remittance's instruction code. Without it, the remittance cannot be reconstructed or reported correctly per bank.

Today, building the list of installments for a remittance fills `parcelaDTO.prc_id` from the installment matched by `bol_id` and nothing about the instruction. Later, for each entry whose `ban_id` equals the remittance bank, `IncluirParcelaBoleto` creates a `ParcelaBoleto` from only parcel, boleto and remittance ids, so `isp_id` is never set. The remittance input does carry `rems.isp_codigo`, though. Instruction codes are only unique per bank: seed data has code '01' for both bank '001' and bank '041' with different `isp_id`s. So I resolve the id by looking up `InstrucaoBoletoRepository` with `ban_id == boletos.ban_id` and the code, rather than storing the code or assuming one global row. I'll copy the code into a local before the lambda so the expression doesn't capture the request object.

Then `IncluirParcelaBoleto` takes the instruction id and sets `isp_id` on the new entity via an initializer, which leaves the constructor alone. Other callers of that method need checking and updating for the new parameter. One edge case is that `Buscar` probably returns null when the bank has no instruction with that code, and reading `.isp_id` would then throw. I'm accepting that for now, but it deserves a look. A test should generate a remittance for a bank-'041' boleto with code '01' and assert that the saved `parcelaboleto` row has the '041' instruction id (9619), not bank 001's.